The magazine's members grid, backed by the search engine's member lookup, has no test that covers it. Admins filter this grid by username and read each member's registration date and article-comment count. A regression here could show members from another company, drop members who have no comments, or report wrong counts and totals, and nothing would catch it. I want an integration test against the real database. It should confirm that the grid returns only the calling company's members whose username matches, in the requested order, each with a registration date, a correct comment count and the right total.

The test class already seeds data with raw Npgsql commands, using helpers like the one that creates a role and returns its id. It has a running series of numbered facts, the latest being J62. It also has NewId for fresh company ids and Field for reading members off result objects. Nothing exercises SearchEngine.MagazineUsers, the method that takes a PagingQuery and a company id and returns the grid payload with data and total_entries. So the grid's filtering, scoping and comment counting are untested.

For seeding I'll add a small private helper that creates one member in one round trip. It uses a CTE that inserts the person with a username and now() as create_date, links the person through company_people, and inserts the requested number of mag_article_comment rows via generate_series. It returns the person_id. Seeding with SQL rather than through ApplicationDbContext keeps the setup independent of the EF mappings the method under test probably relies on, and it matches how the file already works. When the count is zero, generate_series(1, 0) produces no rows, so the same helper also gives me a member with no comments.

The test needs cases that separate correct behaviour from plausible bugs. There are two matching members in the company, one with two comments and one with none. A third member in the company has a username that doesn't contain the prefix, and a fourth member with a matching username belongs to company + 1. I filter with a FilterNode on username using "like", sort by username ascending, and ask for page 1 of size 10. Then I assert several things: the person ids come back in order; the comments come back as the strings "2" and "0", which is how MemberDTO seems to expose them; every row carries the company id; the first row has a registered_date; and total_entries is 2. The zero-comment member matters because a join that is too strict would drop it. The other-company member checks the scoping.

MagazineUsers returns an object, so I cast Field(grid, "data") to IEnumerable<MemberDTO>. I need using directives for System.Collections.Generic and probably Binarytree.Data.Extenders and SELMELIN.Data.Entity, for the paging, filter and DTO types. No production code changes. One thing I still need to check is whether company + 1 could clash with another test's id. Even if it does, the username prefix tied to this company should keep the assertions isolated.